The fade code in breakExit writes its per-frame alpha step as a double cast to float. That reads oddly, and it differs from how float literals are written elsewhere. The step should be plain float literals, with exactly the same fade behaviour, so the code is easier to read and stays consistent.

In breakExit's update, the fade-in on layerUp adds (float)0.05 to the alpha whenever the alpha is not at least 1. The fade-out on layerBlack subtracts (float)0.05 whenever it is not at most 0. The cast of a double literal is noise. Writing 0.05f gives the same single-precision value, so the step size, the comparison guards and the frame-rate-dependent speed all stay as they are. I am not touching the clamping either. The alpha can still overshoot slightly past 1 or below 0 on the last step, because the guard checks before adding, but that is out of scope for a pure readability cleanup.

The breakDown class has the same pattern in its fade-out and fade-in, so I am updating it in the same way to keep the two consistent. Other scripts probably use the same idiom, and that still needs a look. No behavioural test is needed beyond confirming that the fades still reach their endpoints in the same number of frames.